In the character panel, the portraits for the current and next hero should show locked heroes greyed out. Right now the locked state is passed to the portrait as clickability, so a locked hero looks like any other hero and only its click behaviour changes. Locked heroes should instead appear desaturated, so players can tell at a glance which heroes they have not yet unlocked.

CharacterPanel calls SetPortrait in two places, once for _curPlayerPortrait and once for _nextPlayerPortrait during a swipe. Both pass isClickable: !IsUnlocked, which makes a locked portrait clickable and an unlocked one not clickable. That probably isn't what was meant, and it doesn't give the visual cue we want. What the panel needs is for !IsUnlocked to drive desaturation. So I'm passing the same expression to an isDesaturate named argument and dropping isClickable at these call sites. That leaves clickability at whatever default PortraitController uses. I still need to check that default, and whether the panel relied on the portrait being clickable for locked heroes.

This only works if PortraitController.SetPortrait accepts an isDesaturate optional parameter and actually greys the image. That part lives in the controller, and I have to confirm it is there. Any other callers that pass isClickable with the same intent should get a look too. One test should check that a locked hero's portrait renders desaturated and an unlocked one renders normally, for both the current and next portrait. A second should check that swiping between locked and unlocked heroes resets the state each time, because portrait components get reused.